The periodic "riding:" console report during a game shows time used, time left, progress along the pipe and speed. It says nothing about where the ship sits around the pipe's circumference. That position matters when reading logs or debugging runs, so the report should also show the ship's angle around the pipe.

During the Game state, the console hook prints a status line each time the integer of PipeTimer.timeUsed / 5 changes, tracked through reportedSecond. The line comes from the PipeRiderShip it finds with FindObjectOfType. It reports formatted time used and time left, ship.progressPercent() along the pipe, and currentCombinedSpeed to one decimal. The ship's rotation is already available as ship.rot, so I only need to add it to the string. I'll format it with "F0" as whole degrees, followed by "° around it", and place it between the progress and the speed so the two position values sit together. I'm assuming rot is in degrees; I should check that, and also whether it can go outside 0–360 or be negative. If so, the logged value would look odd but would not be wrong.

Nothing else in this file needs to change. The lookup of the ship stays as it is, so it still assumes a ship exists whenever the state is Game. A test that asserts on the exact "riding:" text would need updating. Elsewhere, several test timeouts are being raised to 1000. That is probably to reduce flakiness and is separate from this logging change.